The ball's defence ignores every equipped passive card except the one in the last used slot. Cards in earlier slots are overwritten, so equipping several defence cards gives no benefit. Defence should be the sum of the cards in all used slots 1 to 3.

GetSpriteAtkDef in MySprite walks slots 1 to 3. For each slot that is used and has a cardid above zero, it assigns v from GetAtkDefFromPassiveCard. Because it assigns instead of accumulating, only the last qualifying slot counts. The doc comment even says so, but that is not the behaviour players expect from stacking cards. The fix is to accumulate with += and rewrite the summary so it describes summing. The used and cardid guards stay as they are, so empty or unused slots still add nothing. I should check how v is initialised before the loop, and it probably needs to start at zero for the sum to be right.

The test needs to show the sum, not the overwrite. I set slot 1 to card 2 and slot 2 to card 8 with used true. Slot 1's used flag is left as it is, so I should confirm it starts used. Then I assert that the result is positive and equals the defence of card 2. With card 8 in slot 2, the old code would have returned card 8's value. The test saves and restores cardid on both slots and used on slot 2, so the shared player data stays clean for other tests.